The UI client proxy for the customer/branch common info search web service cannot call the server's operation that lists accounts by service role. Screens need that lookup, so the client contract must expose it with the same fault handling as the other operations.

The service contract interface in the CustBrCmmInfoSchWS namespace declares operations like retrieveUserSvcRoleList. Each carries the same set of WCF attributes: an empty Action with ReplyAction "*", a fault contract on the namespace's Exception type, XmlSerializerFormat with SupportFaults, and abstractVO as a known type. The server now offers retrieveCmmUbAcntbySvcRoleList, which returns a CmmUbAcntbySvcRoleListSchVO, but the client interface has no entry for it. Callers therefore cannot reach it through the channel.

I'll add the operation to the interface with the same attribute set and name the return part "CmmUbAcntbySvcRoleListSchVO" so it matches the wire element. I'm declaring it directly rather than building a separate proxy so that it stays consistent with the existing operations. The request and response message classes and the VO probably need to be defined elsewhere in this namespace, and any client wrapper class implementing this interface needs a matching method, so that still needs a look. A test should check that the call deserializes both a list result and a fault.